The game window ignores the lobby and discovery UI. Starting or stopping a server there, or picking a found host to connect to, does not make the game window start its server, stop it, or join that address. The game window should react to these lobby actions so both screens stay in step.

Today UIUnetGame subscribes through Common.OnEvent only to disconnect and shutdown notifications: client_disconnect_host, server_shutdown, server_disconnect and the rest. So when the lobby raises "server_start", "server_stop" or "client_start", nothing in the game window acts on them. I want three handlers that map directly onto the window's existing StartServer, StopServer and StartClient. For client_start the payload is the address, so I set serverAddress before calling StartClient. I'm casting p to string, which assumes whoever raises the event passes a string. I make the handlers virtual like the others so subclasses can override them, and I unsubscribe them in Remove to match the registration and avoid leaked listeners.

The test has to follow suit. Clicking btnServer a second time, the lobby's Stop, should now leave the network inactive with no dialog. The finder's connect would also reach this window, so the second device has to join through peer.StartClient directly. Stopping while a peer is connected should report "Lost the connection to the host."